The job tests cover too little. The browsing test starts right away on a priced item, so it never checks the selector's starting position or how it cycles. The idle-loss test stops once the user is back at the selector, so nothing shows that a second match starts cleanly with a fresh clock and a falling piece. Both tests should cover these paths so that regressions in them are caught.

Today the browsing test skips the intro, waits, clicks right once and then asserts a 100-gold price with a buy button. That leaves out the leftward direction and the plain play entry. I want it to click left first and see a 500 price. From there, going right should bring back the playButton entry, and going right again should reach the 100-gold item that the rest of the test already expects. The short waits between clicks probably let the selector's transition finish, since clicking during an animation would be flaky.

The idle-loss test already checks that Game(Clone) is gone, the playButton is back and gold is 100. I want to extend it, and rename it to match, so that after clicking playButton and waiting 10 the time reads "4:59" and the user has a falling piece. That would catch leftover state from the first match, such as a timer or spawner that never resets. That kind of leak is also why I am adding an Engine.Reset() call to the UtilitiesTests constructor, so that the shared engine state is reset before each test there.